When an enemy takes a second hit in the same frame it dies, before it is destroyed, its death runs again. That leaves extra corpses and throws off the enemy count. Death should happen exactly once, on the hit that takes health from above zero to zero or below.

Each of the health-change paths in Health adds the change to m_CurrentHealth, clamps it to m_MaxHealth, and then calls Die whenever m_CurrentHealth <= 0. Destruction is deferred, so a hit that arrives after the killing blow still finds health at or below zero and calls Die again. That repeats the death side effects, such as spawning a corpse and probably decrementing the enemy counter. I could add a dead flag, but it would need resetting wherever an object is reused. Instead I check that the health before this change, m_CurrentHealth - difference, was above zero. The clamp only ever lowers health from above the maximum, so it cannot affect this check when health ends at or below zero.

I apply the same condition to all three overloads. Edge cases: a zero-size change at zero health does not trigger death, and healing that leaves health still at or below zero does not either. A test should deal two hits in one frame and assert one corpse and a counter of 0.